The market-name cleanup in PolyMarketNaming keeps the event's word set in a local named `event_`. The trailing underscore is an awkward workaround for the `event` keyword and reads poorly. The variable should get a descriptive name. Behaviour must stay exactly the same, since this is purely a readability fix.

The method returns an empty string for a null or blank market name. Otherwise it splits the event name into words with `Words` and stores them in `event_`. If that collection is empty, it returns the trimmed market name. If not, it splits the market name on colons, trims each segment, and keeps the non-empty segments that `IsFixtureEcho` doesn't flag against those event words. The survivors are joined with ": ". The name `event_` only dodges the C# keyword, and it says nothing about the value being a collection of words. I could use `@event`, but that is still awkward. `eventWords` describes the contents and matches how `Words` builds it.

The rename is local, so only the `Count` check and the argument passed to `IsFixtureEcho` need updating. Nothing outside the method depends on the local's name. Existing tests should pass unchanged. A test pinning the blank-event fallback and the colon-segment filtering would confirm nothing shifted.